The map screen code, and several other GUI scripts, no longer compile. Their calls into the window controller and the guild profile window use argument names those methods do not have. Examples are autoVisibleResourceManagement when opening a child window and clearOldData when fetching the guild profile. The map needs to build again and keep its behaviour. The Eternal status window should show the current resource bars. The insufficient-energy screen should show currency and energy. Entering the map should still refresh the guild profile instead of reusing stale data.

In the map controller, three calls to WindowController.Instance.OpenChildWindow pass the resource-bar choice as autoVisibleResourceManagement. One opens EternalStatus when the battle mode is Eternal, and two open InformationScreenInsufficientEnergy when energy runs out. The parameter that actually carries a VisibleResourceBars value is named visibleResourceBars, so these named arguments don't resolve and the file fails to build. The same mismatch appears elsewhere. CloseChildWindow is called with automaticOperations, InformationScreenController uses openParentWindow/closeParentWindow, LevelSelection passes options the method lacks, and GoalsController and CharacterBehaviour compare against old enum names. These are probably all one sweep across the project. I'll rename each argument to the real parameter name rather than add overloads or aliases on WindowController. An alias would keep the wrong vocabulary alive and hide which call means what.

The guild profile call when the map is enabled is the one that needs judgement. It passes clearOldData: true, which doesn't exist. GetOrInitializeGuildProfile probably takes a leading positional bool, since GuildMainWindowController also needs to call it with true, plus a forceToGet flag. I'll call it with true and forceToGet: true. The old call clearly wanted a fresh profile on each map entry, and forcing the fetch is the closest match to that. I still need to check the method body to confirm that forceToGet really bypasses a cached profile, and what the leading bool controls.

Everything else stays put. The positional false on the EternalStatus call stays as it is. The energy panel repositioning to _notEnoughEnergyEnergyBarPos and the _isInTransaction reset around the insufficient-energy calls are untouched. The first check is simply that the project compiles. After that, a manual pass should confirm the behaviour. Entering Eternal mode shows EternalStatus with the current bars. Running out of energy on both paths opens the insufficient-energy screen with the currency and energy bars. Opening the map refetches the guild profile.